The properties view with the host list no longer builds against the current custom-controls library. Its designer setup still assigns header text-box types and a column style using enum member names that the library apparently no longer offers under those names, so the form fails to compile and cannot open in the designer. Please bring this view in line with the library's current names so the host name, state, CPU/memory usage, memory size, CPU count and NIC count columns keep their existing look and behaviour. In particular, the memory size column must still sort and show as a number.

The designer initialisation for this view builds a set of column headers: mHostNameColumnHeader, mStateColumnHeader, mCpuUsageColumnHeader, mMemUsageColumnHeader, mMemSizeColumnHeader, mCpuCountColumnHeader and mNicCountColumnHeader. For each one it sets a long list of properties, calls resources.ApplyResources, and then explicitly sets TextBoxType to EvteTo.CustomControls.TextBoxType.Normal. The memory size header also gets ColumnStyle set to EvteTo.CustomControls.ColumnStyle.Number. The other headers here keep whatever ColumnStyle they already have, and nothing about them needs to change.

The root problem is that the EvteTo.CustomControls enums appear to have been renamed. Other views are being moved to the same new names at the same time. The datastore list control changes HeaderDrawStyle.Normal to Default, TextBoxType.Normal to Default, and ColumnStyle.Numeric to Integer. The status task list changes HeaderDrawStyle.Standard to Default. So the library probably now spells the plain text-box type as Default and the numeric column style as Integer. The old member names in this file no longer resolve. That breaks the build, and it breaks the Windows Forms designer for this view too.

I could ask for compatibility aliases in the library, such as Normal equal to Default, so this file stays untouched. But the other forms are updating their references instead, not relying on aliases. Aliases would also leave two names for the same setting, which tends to confuse the designer's serializer. Editing InitializeComponent by hand is normally discouraged. Still, reopening and re-saving in the designer would rewrite far more than the eight header settings involved. It would probably also fail to load at all while the references are broken. A targeted edit of just the enum references is the least risky option.

The one edit with real meaning is mMemSizeColumnHeader. Number has to map to the member that still means numeric sorting and alignment. The datastore capacity, provisioned and free columns map Numeric to Integer, which suggests Integer is now the single numeric style. Memory size is a whole quantity, so Integer fits. I still need to check in the library that Integer sorts numerically and does not truncate or reformat anything the view puts in that column. I should also check that the old Number style had no decimal handling this column relied on.

Ordering matters too. TextBoxType is set after resources.ApplyResources, so the explicit value overrides anything in the resource file for that property. Setting it to Default therefore fully decides the header's text-box type, whatever the localised resources say. I should also look through the resource files for this view, in case they serialise the old enum names for any header property. If they do, loading the resources would probably fail at run time rather than at compile time.

For verification, the first check is that the project compiles and that the view opens in the designer without errors. Beyond that, a test should populate the host list with a few hosts of different memory sizes and sort by the memory size column. It should assert that the order is numeric, so that for example 16384 comes after 4096, not in string order. The headers should render as plain, non-editable text as before, and the CPU count and NIC count columns should sort the way they did before.